The parameter names on the user interaction interface's confirm and alert methods are inconsistent and one is misspelled (`cancellButtontext`). Callers using named arguments get awkward names. ConfirmAsync and AlertAsync should use clean, consistent names for their button-text parameters, so call sites read clearly.

Right now ConfirmAsync takes `okButtonText` and `cancellButtontext`. The second has a doubled "l" and a lowercase "t", which makes it inconsistent with its sibling. AlertAsync also uses `okButtonText`. I want short, matching names for the async methods: `okText` and `cancelText` on ConfirmAsync, and `okText` on AlertAsync. Types, defaults and parameter order stay the same, so positional callers such as AsyncAlertFromResources, which passes "OK" third, keep compiling. I'm also renaming that helper's `messageKey` to `stringKey` and dropping a using for Units.Common.Abstractions there, which that file probably no longer needs.

The risk is named arguments. Any caller that writes `okButtonText:` or `cancellButtontext:` against these async methods stops compiling. Every implementation of the interface should rename its parameters too, so names stay consistent across the codebase. I'll search for those names before building. The synchronous Alert still takes `okButtonText = "OK"`, and I'm leaving it alone here.